If a player is still locked after going through a portal and that portal is replaced before the lock time runs out, for example by a new shot landing on its wall, the player never gets control back and the game is stuck. Also, when a portal is removed, its wall sometimes stays passable instead of turning solid again. Players should always regain control, and walls left without a portal should block again.

Today `lockPlayer` calls `teleport` on the colliding player, and control comes back later through `playerEnable`, which re-enables `playerControl` on `collidingObject`. That call is probably scheduled on the portal itself after `lockTime`. If the portal is destroyed first, the scheduled call dies with it and the player stays disabled. `playerEnable` also reads `collidingObject`, which may by then point at something other than the player that was locked. So I will remember the locked player in a field, re-enable that player and clear the field in `playerEnable`. In `OnDestroy`, if a player is still locked, I hand control back right away. That seems better than moving the timer onto the player, because only the portal knows it is leaving.

For the wall, `detachWall` turns the collider back on and then calls `Destroy`. Destroy is deferred, so the script's `Update` probably still runs once more and switches the collider off again. Setting `enabled = false` before destroying prevents that. A test should lock the player, replace the portal within `lockTime`, and check that control returns. It should then move the blue portal to wall B and check that wall A's collider is on again. The test that relies on an early shot not moving needs to move to level 2, because the player now starts aiming left.